Two things in the task grid are wrong. Bulk edits to the tasks collection are not grouped as a single batch, so observers react to every intermediate change. Separately, the ZoomIn2 handler builds its split command from the wrong values. Batch edits should settle once, and splitting should act on the intended task.

The bulk routine calls BeginUpdate on itself, then tasksCollection.BeginUpdate. It records the selected task, removes and inserts rows, calls tasksCollection.EndUpdate, and finally looks the row up again with FindRowIndex. My plan is to switch the collection calls to a BeginBatchUpdate/EndBatchUpdate pair, which probably defers notifications until the end of the batch. That pairing has to be implemented on the collection type, and I still need to check its other callers. I should also confirm that the end call runs on every path out of the switch, so the batch is never left open.

ZoomIn2 currently passes resourceStore.GetStart() and GetFinish() to SplitTaskCommand. The command most likely expects a task first and then a split date. So I will pass GetTask() and GetStart(), keeping 1.0. Tests should check that a batch raises a single collection notification, that the selected row is kept after a batch, and that ZoomIn2 splits the current task at its start.